Enemy ships have several small faults in battle. When a defect wears off, the ship still seems to carry it, so its shots may not be able to cause defects again. Mines are dropped at spacing that changes with frame rate and step size, not after a set distance travelled. The prewarp effect never appears, even though the ship reaches the point where it should show. A ship prefab that has no prewarp effect or no selection frame fails when it spawns. Enemy ships should behave the same on every machine and with any prefab setup.

When a defect ends, the code clears `inDefect` and hides `defectPanel`, but it leaves `currentDefect` set to the old defect. Anything that reads `currentDefect`, such as whatever decides whether the ship's shots carry defects, probably still sees a stale one. I want to clear it at the same spot. The test should then check that `isDefected()` is false once the defect times out. Mine spacing adds `(forDist - tmpVec).sqrMagnitude` each step and compares the total to 0.49. A sum of squared per-step distances is not a distance. Small steps at high frame rates add almost nothing, so mines get spread much further apart than intended, and the spacing depends on the frame rate. 0.49 is 0.7 squared, so the intent was clearly a 0.7 path length. I'll add `.magnitude` and compare against 0.7f, not try to square the running total, which would still be wrong.

The prewarp branch sets `prewarpParticleActived = true` once `prewarpT` reaches `prewarpEnableValue`, but it never activates `prewarpParticle`, so the effect stays hidden. I'll call `SetActive(true)` inside that one-shot branch. Its field may be null now, so this call probably needs the same guard as the others.

In setup, `sel_unit` comes from `GetComponentInChildren<SelectionUnit>()` and its children are looped over without a null check. `prewarpParticle.SetActive(false)` also runs without one. A prefab that lacks either part throws before the ship registers. Guarding both is simpler than forcing every prefab to carry both parts. The test should spawn a ship with `prewarpParticle` set to null and the selection unit destroyed, check that the enemy count reaches 4, and check that no errors are logged. Other code that touches `sel_unit` or `prewarpParticle` still needs a look for the same assumption.